When I type a value into the "ppm as CaCO3" or "meq/l" column of the feed water ion grid, the edit is sometimes ignored or handled wrongly. The check that decides whether a row was really edited seems to compare the cell against another ion's stored value. Edits in these columns should always turn into the matching mg/l concentration for the ion I edited.

In the grid's column-update handling, the code loops over the impurities with i and works on the grid row iSolId. Before converting, it compares the cell text with a stored snapshot: mstrppMCaCO3 for the CaCO3 column and mstrEqConc for the meq/l column. If the two are equal, it treats the row as unedited and leaves the loop with Exit For. The snapshot is read with iSolId, the grid row index. The rest of the branch works on o.Impurities.Item(i), though, and the snapshots are probably stored by impurity index. Grid rows look offset from impurity indices by one: the tests reach a row as fdSoluteIndex minus 1. So the check probably compares the cell with a neighbouring ion's snapshot. A real edit can then be missed whenever it happens to match that neighbour's old text, and an unchanged row may be let through. I want to read both snapshots with i, the same index the conversion uses. Changing the row lookup instead would break IonTable access, which is right as it is. I still need to check where the snapshots are filled and confirm they are indexed by i.

Tests should type into the CaCO3 column for a charged ion and check the resulting mg/l. For Ca, the comment's example applies: 100 ppm as CaCO3 gives 40.08 mg/L. A similar test should cover the meq/l column. Another case should retype an unchanged value and confirm that the concentration is left alone.